Two data-layer calls return more than their own data. The vehicle catalogue list comes back already shaped for the vehicle selection screen, with a hard-coded comm type of 1 and the picture path inside the query. The identification-field id list repeats each id once per tag and accessibility combination, so callers must de-duplicate it. I want both calls to return only their own columns, once per row, so each caller builds what it needs. The unit tests should pin down the new row shapes.

Today GetAllVehiclesSorted selects the vehicle id, ProductLine, ModelYear, BrandTag, Model, a literal 1 as CommType, and EngineImagePath. That is the screen's layout written into SQL. GetAllECUID_Ids runs a distinct over ECU_ID, EFI_ECU_ID, DataItemDescriptionAbbreviation and IsNotAccessible. Because of that, one ECU_ID can come back on several rows, and the current test has to map r[0] and call Distinct to get a clean list.

The catalogue query will return ProductLine, vehicle id, ModelYear, Model and BrandTag, with no constant and no picture. The vehicle selection screen then rebuilds its own row order. It adds the comm type itself, and it asks the data layer for the image per vehicle and access level. GetAllECUID_Ids will select only the distinct ECU_ID. LoadIdentificationFields then finds each field's items through GetAllECUIDItems and reads the owning ECU, tag and access level per data item, through GetFieldForDataItem. That means the interface gains GetAllECUIDItems and GetImagePathFromVehicleId. While I'm in the data layer I also add a Query overload that binds ? placeholders as parameters. The data-item layout lookup can then read the start offset and bit length as two columns, instead of splitting a joined string.

The tests need to pin down exact shapes. The catalogue row at release level 4 and date 2025-01-01 is exactly PL1, 100, 2016, V158157, BR: five values, with nothing for comm type or image. The ids 100 and 101 now sit at index 1. For GetAllECUID_Ids(100) there should be a single row holding just 1. That proves the distinct now collapses what the extra columns used to split. The remaining ECU-id assertions stay as they are.